After reinstalling the game, tapping Restore Purchase should give back what the player owns for good: the ultimate character, remove-ads and unlock-all-skills packs. It must not pay out gem packs a second time. Today every purchase stays owned in the store, so a restore can hand back gems that were already spent, and gem packs probably cannot be bought again. This needs fixing and covering by tests in both the dino and pet games.

Right now purchaseSucceededEvent in DinoHome_OpenIAPController only forwards purchase.Sku to BuySuccessPack. Nothing is ever consumed, so a gem pack such as pack_1 stays in the store inventory next to the real one-time packs. I could filter gem packs out in the restore handler instead. But then the consumable SKUs would stay owned and could probably not be bought again. I'd rather consume every SKU except "ultimateCharacter", "removeAds" and "unlockAllSkill" at purchase time. Then the inventory holds only what a restore should bring back. I still need to check that the restore path grants only one-time content and that the pet game's controller is handled the same way.

To test this, GameTest needs a way to simulate a new install. I'll give Restart a newInstall option that deletes the data folder while the store keeps its purchases. I'll also clear OpenIAB.inventory.purchases in setup so purchases don't leak between tests. The dino test buys pack_1 and ultimateCharacter, then restarts as a new install. It checks that Character_2 starts locked, and that after a restore it is unlocked, UltimateCharacter_SoldOut is shown and nowGem is 0. The pet test checks that UnlockAllSkill_SoldOut is shown, that totalGem is unchanged and that the full skill count is unlocked. The character-select test should buy the character through the shop rather than setting isUnlock directly. The PlayerPrefs-based unlock-all check in RuleTests then becomes redundant.